The UI tests only cover ticking an Active check box in the Signals grid of a freshly opened project. Nothing checks that a mouse tick still reaches the project once the grid's rows and columns have been rearranged. That means Insert rows, Delete row, Move down, and hiding or showing columns through the Columns dialog. If the grid's row or column positions drift away from the project's BACnet signals after those edits, a tick could land on the wrong signal or be lost without anyone noticing. I want a regression test that exercises that sequence on a real BACnet-KNX project and confirms the right signals end up active.

The test class already drives the program's own forms through a window helper. It can open a project, insert rows, type into cells, run Replace all and export. One existing case clicks a single Active box in an untouched grid and checks the project. What's missing is the case where the grid has been reshaped first. Row deletion and reordering change which data row sits at which grid index. The Columns dialog hides and shows columns, which shifts column indices. Either change could break the mapping from a clicked cell back to the BACnet object. So I want to reach the same end state a user would after those edits, then read `BacObjects` directly.

I'll add two helper methods to the window wrapper and not push everything into one method. The first does the restructuring. It sets the current cell to row 2 and presses `b_deleteRow`. Then it selects row 0 alone and presses `b_moveDown`. Last it opens the Columns dialog through `b_signalsConfig`. That dialog is modal, so I post its click with `BeginInvoke` rather than calling it inline; otherwise the UI call would block until the dialog closed. After that I poll `Application.OpenForms` for a visible `frmSignalsConfiguration`, sleeping 300 ms between tries, up to 30 tries. The dialog holds check boxes in `flp_common` and `flp_internal`. I untick the box whose text matches the column to hide, tick the one to show, and leave the rest as they were. Then I press `b_Save`.

The second helper clicks the Active column of each given row, found by column name through `Column(grid, "Active")` so the hidden Description column doesn't matter. It then clicks the first cell of the last row. That last click moves focus off the edited cell so the check box value is committed before I read `BacObjects`. Clicking by header name is the point: hard-coded indices would hide exactly the drift I want to catch.

The test opens the "IBOX_BAC_KNX BACNET-KNX" project and expects `InsertRows(5)` to return an empty string. It applies the delete, move and columns step with Description hidden and COV shown. Then it ticks rows 0, 1 and 3 and expects the active flags {true, true, false, true}. So four BACnet signals remain after the edits, and the untouched one at index 2 stays inactive. That exact array pins down both row mapping and column mapping at once. It would fail if the tick landed on a neighbouring signal or on another column. The array also assumes BacObjects order follows the grid order after Move down, which I should confirm against the project before trusting the expectation. The project file is deleted in `finally`, like the other cases.

I'll also update the file's header comment. It should say check boxes are ticked in the Signals grid both before and after rows and columns change.